In a3PawnShadow's Update, the shadow-sizing code uses the throwaway local names `a` and `b`. A reader cannot tell which is the half-size head box and which is the combined box that drives the shadow's position and width. Rename these locals so the method reads clearly, and keep its behaviour exactly as it is.

Update builds a Bounds at the head's centre with half the head's size and stores it in `a`. It copies the body's bounds into `b`, encapsulates `a` into `b`, and then uses `b` twice. The shadow's x position is set to `b.center.x`, and its x scale is set to `b.size.x * 0.88f`. The comments explain the half-head and the 88% factor, but the single-letter names force the reader to trace back and work out what each box holds. I'll name them `halfHead` and `bounds`. `bounds` fits because, after the encapsulate call, it is the merged box that the position and scale code below reads from.

This is a rename of locals only. The arithmetic, the 0.5 and 0.88 factors, and the color-multiplier copy all stay as they are. I'll keep the body and head extraction inline rather than splitting it into a helper, since the method is short. No other code refers to these locals. A test could check that a known head and body layout still produces the same shadow x position and x scale. For example, a combined span of 2 units should still give a scale of 1.76.